The referee script is hard to follow because several locals have vague or misleading names. The point-awarding result in the hit handler is called `msg` although it is a verdict, not a message. The score gap in the round-end check is called `greaterOne`. In `Start` a local shadows the `model` field, and the per-frame direction step is called `offsetX` while hard-coding its rate. I want these read clearly, with the turn rate named in one place, and with scoring, round-end rules and direction sweeping working exactly as they do now. This matches the same readability cleanup going on in the player-state scripts.

Today `Start` looks up the child transform into a local called `model` and then assigns `this.model` from it. It works, but the local shadows the field of the same name, and a reader has to notice the `this.` to see which one is which. I'll call the local `modelTrans`. The null check and the assignment of the game object stay as they are.

In the hit handler, `msg` carries a three-way outcome. It is 1 when the sender scores, -1 when the opponent scores, and 0 when no point is given but the whistle still sounds. A net hit sets it to -1. A floor hit sets it to 1 inside the x0..x1, z0..z1 rectangle and to -1 outside it. A negative value flips `goalScoreTeam` to the opposite team and negates itself, and then any positive value adds a score. "msg" hides all of that, so I'll rename it `verdict` and update the explanatory comment to use the new word. I'll leave the sign-flip trick alone, because changing its structure would risk the 0 case, which must still award nothing.

In the round-end check, `greaterOne` is just the absolute score difference. Its name reads like a boolean, which makes `greaterOne > 1` and `greaterOne >= 1` confusing. I'll call it `scoreDiff`. The order of the checks must not change: return false while both scores are below `winScore`, return true when the difference is more than 1, and the special case where `winScore == 1` ends the round on any lead.

The direction update computes `2f * deltaTime` with deltaTime clamped to 0.025. The comment above relies on that factor: at most 0.05 per step, and at least one second for a full -1 to 1 sweep. I'll name the per-frame amount `step` and move the literal into a named `dirSpeed` member so the rate is stated once. Its value has to stay 2, otherwise the comment becomes false and the feel of the turn changes. Where I declare it in the class is the one edit outside these methods. I could have kept the literal and only renamed the variable. Naming the rate is cheap, though, and it ties the comment to a single value. The clamp to [-1, 1] stays.

None of this should change behaviour, so tests should pin the current results. A net hit scores for the opponent of the hitting team. A floor hit inside the rectangle scores for the sender, and one outside scores for the opponent. Other hit types give no point. For the round end, 11-9 ends, 11-10 continues, 15-14 ends, and with winScore 1 a 1-0 score ends the round. A direction sweep from -1 to 1 should still take at least one second at the capped frame time.